Level 11 lets the player pass through its front wall, its left wall, the entrance platform and the exit platform. Those boundaries do not stop or support the player as they should. The same happens in several other levels that build their boundaries the same way. The player should collide with all four surfaces, like the back wall, right wall, floor and ceiling, so they cannot fall out of the arena or walk through walls. Separately, the green pillar group that sits at row 15 in Level 11 needs to move to a better column.

In CreateGrid, the floor, ceiling, back wall and right wall boxes all pass the smaller coordinate first and the larger second. Four boxes do not. BB_Front spans x from 0 to -8. BB_LeftWall spans z from 0 to -8. BB_EntranceFloor spans x from 0 to -Ent_Length. BB_ExitFloor spans y from 0 to -8. XNA's BoundingBox does not reorder its corners, and its containment and intersection tests assume Min ≤ Max on every axis. With one axis inverted, those tests likely never report a hit, so the four surfaces have no effect.

The fix is to swap the offending component on each of the four boxes so the negative value sits in the first vector. I leave the extents unchanged: the front wall stays 8 units thick behind x = 0, the left wall stays 8 units behind z = 0, the entrance floor stays Ent_Length long and 2 high, and the exit floor stays 8 deep below y = 0. I could build these boxes through a helper that sorts the corners, but a plain swap keeps each level's code in the same style as its correct neighbours. The same four lines are copied across several level classes, so each one needs the same swap. One level places its exit floor relative to ExitHeight rather than 0, so there the box should run from ExitHeight - 8 up to ExitHeight. I still need to look for any other BoundingBox built with an inverted axis elsewhere in the project.

In the same method, the green pillar group at (15, 2) moves to (15, 4). The nearby groups are unchanged, and the reason for the new column is probably layout.

A test should build each level's grid and assert that Min ≤ Max on every axis for every boundary box. It should also check that a point just inside each wall, such as (-1, 1, 1) for the front wall, is reported as contained.